Across the performance business-layer classes, many methods and property getters assign a value to a throwaway local and then return that local on the next line. This adds noise and triggers "unnecessary local" warnings. Clean these up so each one returns the expression directly, with no change in behaviour.

In this file, `Check()` builds a `ResultInfo` with the parameterless constructor into `_r` and returns it. The department-code getter casts `GetAttrib("cDepCode")` to `StringEX` into `_Value` and returns it. Neither local is read again, logged or changed, so both are pure indirection. The same pattern shows up across the sibling classes in `CheckCell`, `Check`, accessor getters and the stub data methods. Cleaning them all at once keeps the namespace consistent.

I keep each expression exactly as it is. `Check()` still uses the no-argument constructor and does not switch to `ResultInfo(true)`, because that could change the default success state. The cast stays in place, so a bad attribute type still fails at the same point. The explanatory comments stay too, since they describe the behaviour and not the local. There is no new logic, so the existing tests just need to keep passing. The return values of these members must stay identical.